The computer player misses moves it should find. It can only extend a word through letters already on the board if its own rack holds the same letters, and even then it uses up those rack tiles as if it had placed them. It also never tries a word whose last letter lands on the board's edge. For example, after "example" is played near the right edge, a computer holding an "s" should play "examples" to the edge and score, but today it does not. The computer should find these moves.

BruteForce walks the search tree one cell at a time. When the current cell is already filled, it sets skip and records the board letter in put, but it still loops over handpieces and only follows a rack tile whose character matches put. So a word can pass through a board letter only when the rack happens to hold that same letter, and that tile gets marked as used even though nothing is placed with it. A rack like "szzzzzz" can never run through "example". Separately, the recursion to the next cell is guarded by board.Inside. The end-of-word check with ValidatePlay runs at the start of a call, for the cell just after the last letter, so a word that reaches the last column or row is never offered.

I want a filled cell to push the board letter into the tree once, on its own, with no rack tile and no change to marked. I'll run the loop a single time when skip is set, take c from put, and set or clear marked[i] only when not skipping. For the edge, I'll drop the Inside guards on the recursive calls and let BruteForce be entered one cell past the board. That call must not index board.Cells, so the CanPut test first needs an Inside check. A cell off the board then counts as free for the word-end check, which is what lets an edge word validate. After that check the call must return before trying any letters there.

A test should have the human play "example" on row 7 from column 7, give the computer "szzzzzz", and check that the computer plays "examples" out to the edge with the expected score.